Once an AdMob interstitial fails to load, the app never shows another one for the rest of the session. Calling showInterstitial while no ad is loaded does nothing and never asks for a new ad. Every call should leave a fresh interstitial loading, whether or not one was shown, and the interstitial being replaced should be released.

Right now showInterstitial checks interstitial.IsLoaded(). Only when that is true does it show the ad and call cacheInterstitial to build a new InterstitialAd and load a request. If the load failed, IsLoaded stays false, so the method returns without doing anything and no new request is ever made. The ad slot is stuck. I'll move the cacheInterstitial call out of the loaded branch so it runs on every showInterstitial call. I'm not retrying from a load-failure callback, because that could loop on repeated failures. Tying the reload to each show attempt keeps requests paced by the app's own calls.

One side effect: a call made while an ad is still loading now throws that ad away and starts a new request. That looks acceptable, but it is worth confirming. Since cacheInterstitial now replaces the object more often, it should call Destroy on the existing interstitial when it is non-null, so the native ad is released. The very first cache call finds it null. I should probably check whether the event handlers attached elsewhere are tied to the old object. A test should show that each showInterstitial call, whether an ad was loaded or not, leads to a new load request, and that the previous instance is destroyed.